ModbusItem keeps its own private list of Modbus function-code display texts, and CompareModbusItem carries an equivalent list. Both describe the same twelve entries, ordered by HandleCodeIndex. Having two copies invites drift: if one list is reordered, reworded or extended, HandleCode on a ModbusItem could show a different text than the compare view, or fail to map a text back to its index. The function-code texts should come from one source, so that both models always agree on text and order. Existing index-to-text behaviour must stay the same.

ModbusItem has a private static HandleCodes property. It builds a fresh string array on every read from Properties.Resources: 0x01 and 0x02 bit reads, 0x03 and 0x04 each twice (word, then double word), 0x05, 0x06 twice, 0x0F, and 0x10 twice. The HandleCode getter returns the entry at handlecodeindex when the index is within bounds, and otherwise an empty string. The setter uses Array.IndexOf to find the text and assigns HandleCodeIndex only if the match is non-negative. CompareModbusItem has a SELECTEDHADNLECODES property whose doc comment describes the same layout, with 0x03, 0x04, 0x06 and 0x10 appearing twice and the list rebuilt on every read. So the function-code texts are defined in two places.

I would rather have ModbusItem use CompareModbusItem's list than keep two copies, or move the list into ModbusItem and point the other class at it. The compare model already owns a list with the same documented order, and its name is already in use there. That means the change is small: SELECTEDHADNLECODES goes from private to internal, and ModbusItem's HandleCodes is deleted. The odd spelling of the name is unclear, but I leave it alone so nothing else has to be renamed.

Because the property builds a new array on each access, I read it once into a local inside the getter. That way the bounds check and the indexing use the same array, and the list is not built twice. The setter only calls IndexOf once, so it can use the property directly. The bounds handling must not change: a negative index or one at or past Length still returns an empty string. An unknown text passed to the setter must still leave HandleCodeIndex as it was. I still need to confirm that CompareModbusItem's entries match the removed array exactly, in the same resource strings and the same order. If they differ, stored indices would show different labels.

A test should check, for every index from 0 to 11, that HandleCode returns the expected formatted text. It should check that setting HandleCode to each text gives back the same index. It should also pin down the edge cases: an empty string for -1 and for Length, and an unrecognised text leaving the index unchanged.